The taxi tests have no convenient way to feed the app a realistic order line from the dispatch server, so each test has to assemble the 36-field T3 record by hand. That is error-prone and hard to read. Tests need a simple, readable way to produce such lines, with sensible defaults, while still being able to vary the fields that matter: car, Planet flag, passenger, time, price, payment, address text and message.

The test base class starts MainActivity and offers Run to type a line and capture what the app prints, but nothing builds the server's order records. A T3 line is 36 fields joined by ";;". Index 1 holds the "T"-prefixed id, index 4 the order time, 16 the price, 17 the payment, 18–21 the pickup and delivery coordinates, 28 the ftj flag (3 means a Planet line), 29 pass, 30 tur, 32 the message and 35 the car. Getting one index wrong silently changes what the app sees, so I'd rather fix the layout in one place than spread it across tests.

I'll add a protected static helper with optional parameters so most tests pass only an id. I'll start from Enumerable.Repeat("", 36) so untouched fields stay empty but present and the count is always right. I'll give the fixed fields plausible values: the coordinates, a Hämtning label, a customer name and "Ring på". ftj is a long converted to text. It probably needs a check that System.Linq is imported. A test should confirm that a default line is accepted as an order for car 101.